Loading the file structure misbehaves when the structure XML is damaged. A parse error inside the element loop is swallowed, so the file is never backed up, and loading can probably stall. When the error does reach the recovery path, the file is still open and cannot be deleted. The failure log also drops the exception text. Separately, a view saved without a statement makes view matching throw. A corrupt file should always be backed up, removed and logged with its error. A view with no statement should simply match no sites.

In LoadFileStructure, the FileStream and XmlReader are declared inside the try block, and the XmlException handler copies the file to ".backup" and then deletes it. The stream is opened with FileShare.Read, which lets File.Copy read it. File.Delete, however, runs while our own handle is still open, so it will probably fail with an IOException. That exception is thrown from inside the catch, so it escapes the handler that was supposed to recover. The general Exception handler has the same problem: it shows a message and rethrows FatalDataBaseException but never releases the file. I want both variables declared before the try so both handlers can close them. Closing the reader and the stream before the copy and delete is enough. Checking that xmlReader is not null covers the stream as well, because the reader is only created from fs.

There is a second issue in the element loop. Its inner catch calls ReadOuterXml, sets bRead to true and continues, whatever went wrong. That is fine when one element fails to deserialise. It is wrong when the XmlReader itself has hit malformed XML and moved into ReadState.Error. A reader in that state reads no further. The loop then keeps going, probably without progress, and the outer XmlException handler never runs. So after ReadOuterXml I check ReadState and rethrow when the reader is in the Error state. That sends real parse failures to the backup-and-delete path and keeps the skip-and-continue behaviour for recoverable element errors. I prefer this to removing the inner catch, because the skip is deliberate for single bad entries.

The error log calls are wrong in two places. One is the XmlException handler here. The other is the similar handler further down that backs up a per-object file and logs pwObject.PhoneNumber. Both pass four arguments to a format string that only goes up to {2}, so the exception itself is silently dropped from the log. Adding ",{3}" puts it back. I am not changing the promise that this handler does not rethrow: LoadSites still runs, and the views and sites read before the error are kept.

RunViewMatch calls view.Statement.ExecuteStatement for every view. A DynamicGroup whose Statement is null makes that throw inside the ForEach, and the whole match run is lost. The groups appear to expose HasStatement, so I guard the call with it. When a view has no statement, match stays false. That means such a view matches no site, and any site it currently holds gets removed like any other non-match. I'll add that rule to the summary comment. I considered treating an empty view as "match everything", but matching nothing is the safer reading and agrees with how an empty filter is built.

A null statement has to survive elsewhere too. DynamicGroup.DeepCopy and the view update path in the database class both call Statement.DeepCopy without a check. They need the same HasStatement guard so they copy null through instead of throwing. Saving and reading back a view without a statement also needs checking, so that it round-trips with HasStatement false.

For tests, I want a structure file that breaks the XML parse partway through. The test should show that loading finishes, that a ".backup" exists, and that the original file is gone. It also needs a views case: updating with one view whose statement is cleared and one new empty view. Their MatchingSites should stay empty, and after reopening both should come back with HasStatement false.